Calling SubscribeForUpdates again before the previous loop has stopped goes wrong. The old polling loop reads the shared _cts field, so it follows the newest token source, not its own. The older loop then keeps running and keeps reporting positions. Each subscription's loop should stop once its own source is cancelled, so stale loops end and duplicate updates stop.

Right now SubscribeForUpdates assigns a fresh CancellationTokenSource to _cts and starts a Task.Run loop. Inside the loop, the condition, the GetPositionAsync call and the Task.Delay all read _cts at the moment they run, so they see whatever source is there then. When a second subscription replaces _cts, the first loop switches to the new, uncancelled token. UnsubscribeFromUpdates cancels only the latest source, and the older loop keeps going on it. The loops never stop independently.

The fix is to copy the new source into a local, cts, that the closure captures, and still assign it to _cts so UnsubscribeFromUpdates keeps working. The loop condition, GetPositionAsync and Task.Delay all use that captured token. This also lets the null-conditional _cts?.Token become cts.Token, since the local is never null. I am not making UnsubscribeFromUpdates cancel every earlier source. The documented behaviour stays: it cancels only the latest one, and the comment gets updated to say each loop reads its own token. A test should subscribe twice, cancel the first source directly, and check that the first loop exits while the second keeps calling positionUpdated.